In the loading screen's draw code, the local vector used to place every piece of text is named centerVector. It actually holds the full viewport width and height, not the centre. A comment even has to warn readers that the name is misleading. This makes the positioning maths harder to follow and invites mistakes, such as someone halving it again or treating it as the screen centre. I want the variable named for what it holds, with the comment no longer apologising for the name. The rendering must stay exactly the same.

The draw method builds one Vector2 from viewport.Width and viewport.Height and calls it centerVector. Every text position is derived from it. The loading line is right-aligned with an 8% width margin and sits 10% of the height up from the bottom. The hint title and the two hint messages are centred by subtracting the measured string size and halving the result, then shifted by the HINT_TITLE_YPOS_OFFSET, HINT1_YPOS_OFFSET and HINT2_YPOS_OFFSET constants. The tip message is left-aligned with a 9% width margin. None of these expressions treat the vector as a centre point. They all either scale it or halve the leftover space, so the value is right and only the name is wrong. The comment above it starts "Despite its name", which confirms the mismatch is known and tolerated.

I'll rename it to viewportSize and trim the comment so it just describes the contents, keeping the 1280x720 example. One alternative the code suggests is to keep the name and make it true by storing half the viewport. That would mean rewriting every expression: the right-aligned X, the bottom-margin Y, the (size − measure) / 2 centring and the left margin all depend on the full size. That risks shifting layout for no gain. Another is to drop the local and read viewport.Width and viewport.Height directly. That works, but the vector subtraction used for centring is neater with a Vector2, so a well-named Vector2 is the least disruptive option.

The name is local to this method, so every use has to change in the same method: the two lines placing the loading message, the three centred hint blocks, and the two lines placing the tip message. Nothing outside the method should refer to it. I'll still search the file for any stray centerVector in case another draw path copied the pattern. The existing comments that work through the arithmetic at 1280x720 (102.4, 72, 115.2) stay valid, because the numbers don't change.

Behaviour must be identical. There is no new edge case: non-16:9 viewports and very long strings behave exactly as before, including strings that overflow the margins. The change is safe only if the build succeeds and no occurrence is missed. A useful check is to compute the text positions for a known viewport, such as 1280x720, and for a differently sized one, and confirm they match the current positions, or to compare a screenshot of the loading screen before and after.